The lookup of a customer's article by its customer code returns the last-sale details from MAGArticoliClienti, but the value-based last discount is not read correctly. The query asks for ScontoAValore instead of the last-sale value discount. This query should return the actual last value discount alongside the percentage discounts, so prices based on the previous sale are reproduced correctly.

The query joins MAGArticoliClienti with MAGAnagraficaArticoli and STDAnagrafiche and filters on @codArtCliFor and @idAnagrafica. Every other last-operation field is a "last" column: UltSconto, QtaUltVen, ImpUltVen, DataUltVen, UltCodPag, CodUltDivisa, and the four PercUltimoSconto columns. Only the value discount is selected as plain ScontoAValore. That breaks the pattern. The column probably does not exist on these tables, or it belongs to a different concept, so the value discount from the last sale is wrong or missing. I plan to select UltScontoAValore so it matches its sibling columns.

I still need to check what reads this column from the result. The column keeps no alias, so any reader that looks it up by the name "ScontoAValore" has to switch to "UltScontoAValore". The other option is to alias the new column back to the old name. Once I have checked the callers I will decide which to do. A test should look up a customer article whose last sale had a non-zero value discount. It should check that this value comes back with the percentage discounts and the other last-operation fields.